The weapon controller carries clutter that gets in the way when reading the shot logic. Several InitWeapon overloads declare a local result variable, assign the spawned weapon to it and only then return it. The sniper-mode branches also declare locals such as a temporary position, a head position and camera-position copies that are never used. The footing-state contact-point lift uses two vague threshold names. This is a pure readability cleanup: the same weapons should spawn in the same positions and directions, and nothing the game does should change.

The WeaponController code works, but its InitWeapon overloads are hard to read. In the overload that spawns a weapon at a corrected screen position, the result of m_currWeaponPrefab.InitWeapon goes into a local `weapon`, is copied into `newWeapon`, and then `newWeapon` is returned. The expert-shot overload (position, pickObject, pickPosition) and the shotted-weapon overload (position, beginPos) each declare `Weapon newWeapon=null` at the top. At the end they assign `newWeapon=weapon` and return it. Nothing reads `newWeapon` in between, so the indirection only makes a reader wonder whether the value changes somewhere.

The sniper-mode paths also hold dead locals. In the expert-shot overload, `tempPosition` is set to Vector3.zero and `camPos` copies Camera.main.transform.position, and neither is used. The same happens further down where the shot weapon is placed and aimed: `headPos` and `camPos` are declared and then ignored. Only `headWorldPos`, `contactPoint` and `targetDir` drive that code. Reading Camera.main.transform.position has no side effect here, so dropping these changes nothing, and the compiler probably already warns about them.

For the result variables, I'll assign straight to `newWeapon` in the first overload, since it is still declared and returned outside the branch shown. In the other two, I'll drop `newWeapon` and return `weapon` directly. I'll keep the single return at the end rather than adding early returns. In the shotted overload, CameraController.Instance.EnableFollow(weapon.transform) must still run when sniper mode is on and `weapon` is non-null, so the return has to stay after that block. A null `weapon` used to be returned as null through `newWeapon` and will now be returned as null directly, so callers that check for null see no difference.

The footing-state lift uses `dist1` and `dist2`, both set to 1f, and the names say nothing about their role. `dist1` is the largest vertical gap (contactPoint.y minus targetShowWeapon.position.y) that still triggers the lift. `dist2` is the largest horizontal gap. I'll rename them `maxDistY` and `maxDistX` and keep the values, the strict less-than checks and the 1.05f factor exactly as they are. That keeps the worked example in the comment true: a distX of 0.5 and a distY of 0.2 still raise y by 0.42. I'll leave the trailing "костыль" comment alone, because its meaning isn't clear enough for me to rewrite it confidently. I'll also keep the names as local floats rather than promoting them to fields or constants, so they stay next to the one formula that uses them.

Nothing outside this class should need to change. Signatures and return types stay the same, and no member visibility changes. The same kind of local renaming is going on in nearby camera, bone, bullet and UI scripts, but those are independent edits. `targetWeapon` is still read by other scripts, so it must stay.

Because the intent is "no behaviour change", a test should compare before and after. It should check that each InitWeapon overload returns the same instance it spawned, including null when nothing is spawned. It should check that sniper mode still calls EnableFollow on the returned weapon. It should also check the footing lift at its boundaries: no lift when distY is at or above 1, no lift when distX is at or above 1, and the 0.42 lift for the example in the comment. The project should also still compile.